The termbase export produces broken output in a few situations. If a term's part of speech, grammatical number or gender contains characters such as an ampersand or a less-than sign, the generated XML is not well-formed and the import fails. If the user cancels the export, the XDL file is still written after the XML step, which leaves a half-finished export on disk. The XDT and XDL writers also leave their files open when writing throws. I want valid XML for these grammar fields, no XDL file after a cancelled export, and files that are always closed.

The export method calls createXDTFile, then createXMLFile, then createXDLFile, with nothing between them. Inside the XML builder, the grammar fields GrammarPartOfSpeech, GrammarNumber and GrammarGender go into descrip elements after passing only through neutralizeData. That function probably handles other normalisation, not markup escaping, since the raw value lands straight between tags. A value like "noun & verb" therefore breaks the document. The file already has escapeXMLContent, so I wrap the neutralized value with it. I escape after neutralizing so that anything neutralizeData produces is also escaped, and nothing gets escaped twice. The other fields in the term loop still need a check to confirm they already go through the escape path. I am only fixing the three grammar fields that clearly don't.

For cancellation, createXMLFile presumably checks JobInfo.IsCancelled in its loop and returns early. The caller doesn't look at the flag, so it goes on to write the XDL anyway. I add a check on this.JobInfo.IsCancelled right after the XML step and return before createXDLFile. I am not adding a check before the XML step. The XDT file is already written by then and costs little. Whether the partial XML and XDT files should be deleted on cancel is a separate question, and I am leaving it out of this change.

The XDT and XDL writers create a StreamWriter over a FileStream and call Close by hand. If Write throws, the handle leaks and the file stays locked, which makes a retry fail. I move both into using blocks. Disposing the StreamWriter also disposes the underlying FileStream, so no extra using is needed. The encodings stay as they are: UTF8 for .xdt and Unicode for .xdl.

Tests should cover three things. A term whose gender or part of speech contains &, < or > must produce XML that parses, with the original text restored on read. Setting IsCancelled during the XML phase must leave no .xdl file behind. A normal run must produce the same output as before for values without special characters.